When a web request gets back an image answer, the caller should receive the result together with its texture. Today nothing confirms that such a texture arrives at all. Image downloads need to work reliably because screens depend on them.

The existing web request tests cover the JSON paths, for example a login that comes back with user_error and dev_error entries and empty Data. No test covers an answer that the server marks as an image. The request code probably branches on a CONTENTTYPE header to decide whether to build a texture. If that branch is wrong, or the texture never gets onto WebRequestResult, callers quietly get null and no test notices.

I want a test that makes no assumptions about the real back end. It starts an HttpListener on Harness.RefusedUrl, which nothing else listens on. The listener answers one request with a CONTENTTYPE of "image" and a single byte. The test then requests a .png path through the same Request helper and asserts that result.Texture is not null. The body is only one byte, so this pins down that the header together with the .png path, not the body, makes the result carry a texture. It does not check the pixel contents. The listener sits in a using block so the port is freed after the test.